The major-management UI tests create majors with no department. A major without a department no longer reflects real data and probably trips code that now expects one. The tests should save each major with a department number, so they keep exercising the grid and the pinyin command.

Two tests save a JMajor whose DepNo argument is null. The first browses "专业管理" and walks the DataGridView rows. The second runs the pinyin command from the grid's "EditMenu" context menu to fill Pym. Code that resolves a major's department, such as MajorUtility.GetDepartmentNameFromMajor, probably assumes DepNo is set. The new DataComponentTests always give majors a saved JDepartment. So a null DepNo is an edge case these UI tests should not lean on, because a failure there would hide what they actually check.

The smallest fix is to pass a fixed department number, "D1", in both constructors and leave the rest of each test as it is. The first test already saves a department under the fresh key `dep` but does not link the major to it. I need to check that "D1" exists in the test database, or else use `dep` instead. The assertions on grid contents and the saved Pym should not change. The tests should still prove that the grid lists the major and that the command writes its pinyin.